When hits register in battle, the hit counter is meant to flash a few times and then disappear about 2 seconds later. Each flash currently goes through the full hide routine rather than only toggling the hit label, so more than the label probably drops out during the blink. Separately, the heal effect never plays when the heal amount is -1. The wanted outcome: only the hit label blinks, with full hiding at the end, and the heal effect shows for every heal.

StartHideHitcount schedules a blink through Invoke: HideHitCount at 0.05, 0.15, 0.25 and 0.35 seconds, alternating with ShowHitCount, and then HideHitCount once more at 2 seconds. So every "off" frame of the blink runs the same teardown as the final hide, which probably hides more than just the label. I want each off frame to deactivate only hitText's GameObject and leave the full HideHitCount for the 2-second mark. Invoke takes a method name and cannot pass arguments, so a flag on HideHitCount will not work. A small dedicated method that hides only hitText is the simplest fix. I still need to confirm that ShowHitCount reactivates hitText, or the label stays hidden after the first flash.

In the heal branch, everything sits inside `if (num != -1)`. Numbers appear only when num > 0, but the playerFlg position offset and the healEff instantiation are also inside that guard, so -1 gets no effect at all. Moving the closing brace so the guard wraps only the number text makes the effect play for 0 and -1 as well. The offset and the 2-second Destroy behave as before. I'll update the comment to say this. A test should check that -1 and 0 each create healEff but no healText, that a positive amount creates both, and that during the blink only hitText toggles until the 2-second hide.